The scanner source file in the HardwareManager.Scanner namespace still imports namespaces it does not use. It belongs to a cleanup of stale and unused using directives across the hardware code. The imports should reflect only what the file actually depends on. Scanner behavior must not change.

Among its imports, this file brings in Welsarex.Core.Utility.Compatibility.Async and Welsarex.Priririo.Finetuner.Core.Hardware.Processors.Opus3.ParameterSets.Core. I believe nothing in the file uses either one. Neighbouring files are getting the same treatment: some drop unused imports, others switch to renamed types such as RemoteControlCommandReturnCode and Side. Leftover imports like these hide the file's real dependencies, and they can break the build or cause name clashes once those namespaces are moved or emptied.

I will delete only these two directives and leave the code itself untouched. The parent ParameterSets namespace stays imported, so types directly under it still resolve. Before removing the .Core import I need to confirm that no type in the file resolves only through it, and that no extension method comes from the Compatibility.Async namespace, because extension methods are the easiest dependency to miss. No new test is needed. What matters is that the project compiles cleanly and the existing scanner tests still pass.